PhotoMarathon only runs on Windows because its file paths are built with backslashes. On Linux or macOS, under Mono, the configuration screen cannot list the language files, cannot load or rewrite photomarathon.xml, and the picture and gallery folders it saves do not end with a separator that the rest of the program can build on. The same applies to the rules, themes, participants and translation files. The program should find and write all of its configuration, translation and data files on any platform and still work on Windows. The configuration form should also stop depending on the separate Translate namespace.

Every path in the configuration form starts from Shared.ConfigApplicationPath. At the moment that property is the executable's folder plus a backslash. The form then appends literals such as "TranslationFiles\\" and "ConfigFiles\\photomarathon.xml". FindLanguageFiles, the loader, File.Delete and the XmlTextWriter in the save method all build their paths this way. On a Unix filesystem a backslash is an ordinary filename character, not a separator. Directory.GetFiles and XmlDocument.Load therefore look for a single oddly named entry next to the executable's folder, and they fail. The trailing-separator rule for the pictures and galleries folders has the same flaw. The save method and both folder-browser handlers append "\\" when it is missing, and on Unix that produces folder names that end in a literal backslash.

The fix is to use the forward slash throughout. Windows path APIs accept "/" as a separator, and Unix requires it, so one literal works on both. I considered Path.Combine or Path.DirectorySeparatorChar, which the framework offers for exactly this. The code, however, is built around a convention: stored paths carry a trailing separator so that callers can append file and folder names directly, and the comments in the save method say so. Moving to Path.Combine would mean rewriting every concatenation in this form and in Shared, and probably elsewhere. DirectorySeparatorChar would write a machine-specific character into photomarathon.xml. A plain "/" keeps the convention, keeps the edits mechanical, and leaves a config file that reads the same wherever it was written. I will update the comments that mention a "trailing backslash" to say "trailing slash".

This cannot be done in this form alone. ConfigApplicationPath in Shared has to end in "/". So must _ConfigFileName, the translation file load in Shared.Translate, the drive picture count, participants.xml and Themes.xml. The rules form deletes and recreates rules.xml with a verbatim "ConfigFiles\rules.xml" and needs the same treatment. So does whatever reads rules.xml back. Translation now goes through Shared.Translate, which is why the using Translate directive in this form can go. I still need to check that nothing in this file refers to a type from that namespace.

The edge cases are mostly about mixed separators on Windows. FolderBrowserDialog.SelectedPath returns a Windows-style path. For a drive root it already ends in a backslash, and the new EndsWith("/") check will still append "/", giving something like "E:\/". An existing photomarathon.xml whose paths end in "\" will likewise gain a "/" the next time it is saved. Windows normally treats the doubled mixed separator as one, so this is probably harmless, but I want to confirm it where those folders are later combined with file names. A value that already ends in "/" must not get a second one, and the EndsWith check covers that. The GetElementsByTagName loader is unchanged. When a tag is absent it still throws, so the save method must keep writing every key it writes today.

The drive count builds selectedDrive + "/". The drive names added to the combo box come from DriveInfo.Name, which on Windows already ends in a backslash, so the result is again a mixed form. That is worth checking on both platforms.

A test should run the configuration form on a non-Windows system. It should pin down four things. First, FindLanguageFiles lists the XML files in TranslationFiles. Second, a save followed by a load round-trips photomarathon.xml with every key present. Third, the picture and gallery paths end in exactly one "/" whether or not the user typed one. Fourth, the same sequence still works on Windows, including picking a drive root in the folder browser.